When the IDE reopens the configurator on a project folder it has already written, nothing confirms that the client project comes back from the exported .exp file. The server's settings, including its ELREVIA name, need to be restored, so a round-trip from save to reopen should be covered by a test.

The existing test drives the configurator through its pipe. It checks that the generated export text contains the program prgIEC61850C_IED1, the IEC61850ClientTask entry that calls it, and the embedded IEC61850CProjectDescription. It stops there, so nothing verifies that the description can be read back. I want to extend the same test rather than write a new one, because the state it needs (a written export in CGlobal.sTempDirectory) already exists at that point.

The plan: clear CGlobal.cClientProject, send "open" with the temp directory over Pipe, and expect "ok". Loading probably happens asynchronously on the UI thread, so I poll with Application.DoEvents. I loop until a CServer whose ServerELREVIAName is "IED1" appears, with a 20-second deadline. After that I pump a few more times so any trailing work can settle. The final assertion checks that the first CServer carries the name "IED1". If loading leaves a different server first, the test should fail. The existing finally block still handles cleanup.